The free-game playback in the ZCJB scene assumes every bonus free game carries a wild-multiplier list. The server can send a free game with ways but no wild list at all, and playback should handle that. The tests only build such free games with an empty list, so they never exercise the missing-list case. Playback needs to tolerate it, and the tests need to cover it.

In the scene, the free-game step loops over bonusData.wildmul and multiplies money by each wild's mul. The comment there claims the list is never null because ZCJBBounsData starts it empty. That claim fails once a free game arrives with no wild list, for example after deserialization leaves the field null. The loop would then throw partway through the free-game animation. The scene fix wraps the loop in a haveWildmul check. How that flag is computed is outside this test file and still needs a look. Forcing an empty list back in at parse time is the other option, but the scene now plainly treats "no wild list" as a real case.

The test helper FreeGame only assigns game.wildmul when wilds.Length > 0. Otherwise it leaves whatever default the data object starts with, which per that old comment is probably an empty list. So the test of a free game that has a way but no wilds never produces a null list. I'll make the helper set wildmul to null when no wilds are passed, and reword the comment to say "no wild list". The test should then check that the free game with Way(3, 60, 1, 12) and no wilds plays through without error.